The server manager and connection options dialogs do not report which button closed them. Pressing OK or Cancel should end the modal dialog with the matching DialogResult, so callers can tell whether the user confirmed or cancelled. This is needed for the W4 and W5 items, and a test should cover both dialogs.

Today the OK and Cancel buttons on ServerManagerForm (SimpleButton2 and SimpleButton1) and on OptionsForm (btnOK and btnCancel) set no DialogResult in their designer code. A modal ShowDialog therefore gets no close result when they are pressed, probably unless some click handler sets one. The simplest fix is in the designer: give SimpleButton2 and btnOK DialogResult.OK, and SimpleButton1 and btnCancel DialogResult.Cancel. I prefer that to setting Form.DialogResult in click handlers, because WinForms then closes the dialog by itself and any existing handlers still run first. I should still check whether those handlers need to cancel the close, for example when validation fails.

For the test I want a helper that shows a dialog modally, fetches a named button through the existing Field helper, and calls PerformClick from a WinForms Timer tick. If the click does not close the dialog, a hang would stall the test suite. So on the next tick the helper sets DialogResult.Abort, and the assert fails instead of blocking. The test should pin down OK for the confirm buttons and Cancel for the cancel buttons on both forms, and it should dispose each dialog.